The album's ace machine needs to keep its loaded assets as sprites: the reel icons kept apart from the other assets. That is the same work the trophy machine already does. The ace machine should reuse the machine feature common code for this. Without it, the ace machine's dependencies are left unserved or the logic gets written twice.

Today DynamicAssetsStorageMutator in the machine feature common interactors implements only the common IDynamicAssetsStorageMutator. It makes sprites of the loaded assets, keeping the reel icons apart and treating the others as extra assets. The ace machine defines its own IDynamicAssetsStorageMutator contract in BRITEVEX.AceMachine.Common.Interactor, and its builder registers the shared common classes in its own child scope. So the common class has to satisfy that contract as well. I have the class implement both interfaces. Writing an ace-specific copy or an adapter would repeat logic the two machines share. The ace interface needs its full namespace-qualified name because the two interfaces have the same simple name.

MachineStateManager, SessionStatsStorageMutator and MachineDynamicAssetsLoader get the same treatment with their ace counterparts. Each file's header comment now names 125/AceMachine as a caller too. Before I rely on this, I still need to check that the ace contract's members match the common one's signatures, so the existing methods implement both without explicit implementations. A test should resolve the ace interface from the ace scope and confirm that icons and extra assets land in storage as they do for the trophy machine.